Across the UI and navigation scripts, every place that spawns a prefab from Resources wraps the result of Instantiate in a redundant cast, either "as GameObject" or "(GameObject)". The casts add noise, make the many copies of this pattern harder to read, and suggest the result might not be a GameObject, which confuses anyone reading the code. The wanted outcome is cleaner, consistent spawning code with the same behaviour at runtime: the same prefabs are created, named and positioned exactly as before.

Each spawn site in NavigationBack follows the same shape. It loads a prefab with Resources.Load and an "as GameObject" cast, passes it to Instantiate, casts the result with "as GameObject" again, then, except for UIAnimation, sets a name and often a localPosition. This covers the UIAnimation, Preloader, SuperOverResult, CTMenuScreen and DisplayMsg paths. The input is already typed as GameObject, so the generic Instantiate overload probably resolves and returns GameObject directly. The second cast then does nothing, and a reader can wrongly take it to mean the object might come back null for a type mismatch.

I am dropping only the cast on the Instantiate result. The "as GameObject" on Resources.Load stays, because Load returns a plain Object and the typed variable needs it. I considered switching to Resources.Load<GameObject>, but that widens the edit past this one redundancy, so I'm leaving it. GamePauseScreen uses the "(GameObject)" form instead, and it gets the same treatment. The other scripts with this pattern, including TeamManagement, SplashPage, UnityPHPConnector and the help and controls pages, need the same edit so the codebase stays consistent.

Behaviour should not change. A missing prefab path still makes Resources.Load return null, and Instantiate still throws on it. The names and positions assigned afterwards are untouched, and some later lookups depend on those names, such as the one under "DisplayMsg". There is no logic to unit test. Checks would confirm that the project compiles and that these screens still appear with the expected names.